In the room grouping dialog, a room that cannot send can still apply a grouping and still offers the configure action. These controls should be off whenever the room cannot send, because only a sending room can group other rooms with it.

Right now `CanApply` looks only at the selection. It is true when `SelectedRooms` is non-empty, or when the initial selection was non-empty, so that everything can be ungrouped. It ignores `SenderEnabled`, the property backed by `senderAvailable`, so a non-sending room can still apply. The `SenderEnabled` setter only calls `SetProperty`. Nothing downstream learns that `CanApply` or the configure command's executability may have changed. I'll gate `CanApply` on `SenderEnabled` and keep the null-forgiving read of `initialSelectedRoomsInternal`. The `&&` short-circuits, so reading `CanApply` while the sender is off no longer reaches the initial selection and no longer throws. I'll update the doc comment and the interface comment to say so.

In the setter I'll use the bool that `SetProperty` returns. Only when the value actually changes will it raise `CanApply` and call `CommandConfigure.RaiseCanExecuteChanged()`. The configure command's can-execute probably depends on `SenderEnabled` too, and that needs checking. The Android view will handle `SenderEnabled` separately: it disables the configure button, hides the list and refreshes the dialog button. A test should check that `CanApply` is false while the sender is unavailable even with rooms selected. It should also check that flipping `SenderEnabled` raises `CanApply` and that command notifications fire only on a real change.